The task-creation step shows a misleading status icon. Each Windows task entry sets the success image before any work is done, so the image ends up reflecting only the last entry. A failure followed by a success looks like success. With an empty task list, the loading image never goes away. The icon should show success only when every entry succeeded, and it should also show success for an empty list.

Right now the loop over CaptureThisManifest.Config.Task.WindowsTask sets PbCreateTask to Resources.success at the top of each try block. It only switches to Resources.failed inside that entry's catch. A later successful entry therefore overwrites an earlier failure. When the list is empty, nothing touches the image, so the loading image stays. Resetting the image per entry is the cause. I would rather not track "last outcome" in any form. I will keep a local flag that the catch sets, and after the loop I will set success only if the flag is still clear. The per-entry catch still sets failed right away, so the user sees a failure as it happens. Each entry is still isolated, and RaiseEvent still fires after the loop either way.

Edge cases: with an empty list, the flag stays false, so success is shown and the event is raised. Any failure, including one followed by successes, leaves failed on screen. An exception outside the loop still skips the event, and it skips the success image as well. Tests should cover these cases: all succeed, one fails in the middle, one fails first and the last succeeds, and an empty list. The existing comment needs rewording to match the new behaviour.